The rule controls in the data converter have misspelled or leftover names that make the code harder to read and search. In the reverse-string rule, the checkbox field is called "chkRevese" instead of "chkReverse". Similar problems show up elsewhere: "chkFormRightToLeft" should read "From", and several rules still wire events to a handler named after file renaming, although they convert data. Please correct these names so they match what the controls do. The user interface and behaviour must stay exactly the same: same layout, same default checked state, and the same live re-conversion when an option changes.

In the reverse rule's designer code, the single checkbox is declared, configured and added to the Controls collection under the field name chkRevese, and its Name property is the string "chkRevese". It starts checked, shows the text 反转字符串, and its CheckedChanged event already goes to DoConvertAllDatas. So the only problem in this file is the typo. Nothing here is functionally wrong, but the misspelling spreads into every place that reads the checkbox state. Anyone searching for "Reverse" will miss those places.

I am renaming the field, its comment marker and the Name string to chkReverse. Every property assignment stays the same: AutoSize, Checked, CheckState, Location, Margin, Size, TabIndex, Text, UseVisualStyleBackColor and the event hookup. I considered adding a property with the correct name and keeping the old field, but that would leave two names for one control. Since the field is private to a designer-generated partial class, a straight rename is cleaner.

The rename is not complete with the designer alone. The code-behind of this rule almost certainly reads chkRevese.Checked when it converts, and that reference has to change too or the build breaks. I also need to check whether anything looks the control up by its Name string, for example Controls.Find or saved settings keyed by control name. I also need to check whether a .resx file holds entries keyed on the old name. If either exists, it has to follow the rename, or those settings will quietly stop applying.

The same cleanup covers the sibling rules. chkFormRightToLeft becomes chkFromRightToLeft. The DoRenameAllFiles handlers become DoConvertAllDatas, and every event subscription that pointed at them is updated. Vague loop names like c2, item2 and item3 get plain names, and text becomes deleteChars.

A test should confirm that the reverse rule still starts checked. It should also confirm that toggling the checkbox triggers DoConvertAllDatas, and that output is reversed only while the box is checked. For the other rules, every TextChanged, CheckedChanged and ValueChanged subscription should still reach the conversion method after the handler rename. Their outputs should be unchanged for the same inputs.